The bill data model classes, including ExcelData, now live in the WELRITEC.BillProject.DataModel namespace instead of Bill.HB.Model. The sheet-matching dialog in EngineeringBill still refers to the old types, so the project no longer builds. The dialog needs to compile against the relocated model and behave as before. It lists the bill sheets found in the workbook, locks the import checkbox for bill-table rows, adds the summary entry last, and saves the list to ExcelModel.xml under Consts.BillDBPath. Existing saved matches must keep loading, because users rely on them when importing bills.

This dialog builds and saves a list of ExcelData. When the user confirms, it takes olvSheetMatchList.Objects as a List of ExcelData and checks that every listed bill sheet matches, by exact string, a sheet name read from the workbook. It then appends the summary entry with IsMust true and serializes the list under the "Data" root into ExcelModel.xml. The cell-editing handler casts e.Model to ExcelData for the "isMust" column and locks the checkbox when TableName is "obe_bill_table". The sheet reader collects every row whose code is all digits, per the ^\d+$ pattern, starting after the first row whose second cell contains "工程量清单". Every one of these places names Bill.HB.Model.ExcelData, a type that no longer exists at that path.

The fix is to qualify each reference with BillProject.DataModel.ExcelData. The file avoids a using directive for model namespaces and spells types out inline. Adding a using for the new namespace is possible, but it could bring in more names that clash with the Windows Forms and NPOI imports already here. So I'll keep the explicit qualification in this file, which is also the narrowest edit. For the same reason I'll add an alias that binds HorizontalAlignment to System.Windows.Forms.HorizontalAlignment. NPOI.SS.UserModel probably also exposes a HorizontalAlignment, and the column setup in this form probably uses the WinForms one. The serializer call should be written as Comm.Library.XML.XmlSerializerHelper. The other files in this change import Comm.Library.XML directly, which suggests the helper is not reachable under a WELRITEC prefix. I still need to confirm how that name resolves from inside the WELRITEC.EngineeringBill namespace.

Other code changes alongside this. Sibling forms switch their using from Bill.HB.Model to BillProject.DataModel, and the BiddingFileMaker code now names ObeConstructProject under the new namespace. LoadData now takes the DataItemList from MinTemplateModels.DataItems, and the tree move calls use the renamed enum values MoveUp and MoveDown. I still need to search the whole solution for remaining Bill.HB.Model references, including the code that reads ExcelModel.xml back.

The risk is compatibility of saved data. XmlSerializer normally derives element names from the class and property names, not the CLR namespace. If ExcelData kept its name and properties (Name, IsMust, TableName and the others) and has no XmlType namespace attribute, old files should still deserialize. I'll check that before trusting it. A test should round-trip a list through SerializerToFile and the matching reader, and load a file saved by the previous build. It should also pin two behaviours: that the summary entry stays last, and that the obe_bill_table rows keep their checkbox locked.